In SetData, the parts of the incoming "/"-separated data string sit in a local named `str`. That name says nothing about what the parts are, which makes the IRFreq and Macro branches harder to read. Rename it to something meaningful without changing behaviour, to match the ongoing naming cleanup elsewhere.

SetData splits the data string on '/'. It returns early unless the first part matches SourceControl.SelectedItem. For "IRFreq" with exactly two parts, it maps "0" to "38" and "1" to "56" in IRFreqControl. For "Macro" with exactly three parts, where the second matches KeyControl.SelectedItem, it selects the third part in MacroControl. The array is called `str` even though it holds split tokens, not a string. In the control event handlers the same vague `str` is being renamed to `field`, and `sets` to `direction`. I want this method to read just as clearly. `field` is already a parameter here, so I'm using `token` for the split parts.

This is a pure rename. Every reference to the array changes together. The length checks (== 2, == 3), the index accesses and the early return stay as they are, so the existing edge cases behave the same: a wrong source, unexpected lengths, and IRFreq values other than "0" or "1" are all still ignored. A test should pin down that IRFreq "0" and "1" still select "38" and "56", that a Macro with a matching key still sets MacroControl, and that a mismatched source is ignored.